Reading the request body through the helper that returns it as text can cause the caller to resume outside the request's context, so HttpContext.Current may be null after the await. Callers should keep running in the request's own context. The helper should still leave the stream rewound for the next reader.

Today f_str_obtenerBodyRequest is an async method. It takes HttpContext.Current?.Request and rewinds InputStream to position 0. It then awaits StreamReader.ReadToEndAsync and rewinds the stream again. Because of that await, the continuation may not run in the request's own context. Code after the await in the helper, and probably in its callers, can then find HttpContext.Current null. The body here is probably already buffered, since the stream is seekable and gets reset. So the async read gains nothing and only adds the context hop.

I'll keep the Task<string> signature so callers that await it still compile. Inside, I'll drop async and read synchronously with ReadToEnd. Both exits return through Task.FromResult: the empty string when there is no request, and the body otherwise. The stream still ends at position 0. A test should check that the body text comes back unchanged and the stream position is 0 afterwards. It should also check that a missing request yields "" and that HttpContext.Current is still set after awaiting the call.